The message timeout configured in milliseconds loses its fractional part when it is converted to seconds for Rendezvous. For example, 2500 ms becomes 2 seconds, and anything under 1000 ms becomes 0. The configured timeout should be honoured exactly, including sub-second and fractional values.

In the connection setup, rvTimeOut is computed as oConfig.MessageTimeOut / 1000. The existing comment there says this is integer division, so the result truncates before it widens to double. A 2500 ms setting turns into 2 seconds, and any value under 1000 turns into 0, which probably makes a Rendezvous request time out at once. The fix is to divide by 1000.0 so the division happens in floating point and keeps the fraction. Casting the numerator to double would work equally well, but the literal is the smallest and clearest change. I also update the comment so it describes the conversion instead of the old truncation.

The send path has the same timeout / 1000 expression. The existing comment says Send does not use that value, so I leave it alone and only reword its comment so it no longer points back to the changed line. A test should check that 2500 ms yields 2.5 seconds and that 500 ms yields 0.5 rather than 0.